The grid builder's local variable names say the wrong thing. Values called "half size" hold the full `size`, and values called vertex counts actually count grid lines. A reader following the code or the comment about the LineList primitive count has to work out for themselves that `vertices_total` is the number of lines.

I want the names to match what the values mean, so the vertex and primitive counts are easy to check. The grid it produces must stay exactly the same.

Right now the grid method sets `half_size_x` and `half_size_z` to `size`, not half of it. It copies those into `vertices_x` and `vertices_z` and uses them as loop bounds. Each pass of those loops places one line along one axis. Their sum, `vertices_total`, is therefore the line count. Doubled, it gives `num_vertices`, and it is passed as the primitive count to `DrawCallParams` for `LineList`. The arithmetic is correct; only the names mislead. The existing comment even has to explain that `vertices_total` "equals the number of lines".

I plan to rename the per-axis values to `lines_x` and `lines_z` and their sum to `line_count`. I'll drop the intermediate half-size pair because it adds nothing. Then `num_vertices` reads as `line_count * 2`, and the draw call gets `line_count` directly, which is plainly what LineList wants. I'll reword the comment to use the new name.

I'm not touching the integer-division start offset (`-size / 2`), the vertex positions, or the colour, so odd sizes behave as they do now. A regression test should pin down the example in the method's comment: size 4 yields 16 vertices and a primitive count of 8, with Z starting at -2. An odd size such as 5 should also be checked to confirm the start stays at -2 and the counts are 20 and 10. Nothing outside this method depends on the local names.